In the webcam window, the crosshair and Barlow menu items do not stay in step with their toolbar buttons. The main form switches Barlow on the menu item, but the overlay drawing and the arc-second scale only read the toolbar button, so the scale can be wrong. The menu entry for using the current picture as the dark frame does nothing. There is also no way to load a dark frame from a picture file. Menu and toolbar should always agree and redraw the view. Both dark-frame menu entries should work, so saved dark frames can be reused.

FormWebcam has two controls for each of crosshair and Barlow: the toolbar buttons BFadenkreuz and BBarlow, and the menu items MFadenkreuz and MBarlow. The painting code and the arc-second scale read the B buttons. Mainform sets MBarlow, though, and nothing carries that state over to BBarlow, so the drawn scale ignores the Barlow setting made from the main form. Toggling the crosshair from the menu has the same problem: the button is not updated and the picture is not repainted.

I pair up CheckedChanged handlers. Each B handler copies its state to its M item. Each M handler copies its state back to the B button and invalidates both PbWebcam and FormFadenkreuz. Setting Checked to the value it already has raises no event, so the pair settles after one round trip instead of looping. Because only the M handler repaints, a click on either control causes one invalidate. I keep the invalidate in one place rather than repeating it in every paint-relevant handler. That way the toolbar path and the menu path, including Mainform's change to MBarlow, end in the same repaint.

For the dark frame, the menu item MAktuellesBildAlsDunkelbildVerwenden has no Click handler. I make it set BDark.Checked to True and then call BDark_Click. The menu then uses the same capture logic as the button instead of a second copy of it.

Loading from a file is new. MDunkelbildLaden opens OpenFileDialogDark, with its filter taken from ClLang under "FilterDark". It reads the file through a read-only FileStream in a Using block, passes the bitmap through Mainform.ClBmpEd.Bmp2RGB24 into BmpDark, and only then enables MDunkelbildabzugAktiv. Closing the stream should be fine as long as Bmp2RGB24 returns an independent copy, which I probably need to confirm. If the file is not a readable picture, the code shows a "FehlerOpenFile" error, and the subtraction item and the old BmpDark stay as they were. I still need to check that the dialog component and the "FilterDark" text key exist. A loaded frame whose size differs from the live image is a case the subtraction code has to handle; it needs a look.

Tests should cover several points. Toggling either crosshair control flips the other and repaints. Setting MBarlow from Mainform changes BBarlow and the scale. The current-picture menu entry behaves exactly like pressing BDark. A good file enables dark subtraction, and a bad file shows the error without enabling it.